In the drawing method for the `UT_Z_WCQJ_R_0` shape, the local variable for the combined height (H plus TMH1) is spelled `cuHight`. The misspelling shows up wherever that height feeds the offsets, the total height `ht`, and the Z coordinates of the air-section outlines. It makes the code harder to search and read, and it leaks into comments that explain the geometry, including a comment in the tests. The variable should be spelled correctly everywhere it appears. The drawn geometry must stay exactly the same.

The method reads the parameters from the dictionary `d` and builds one intermediate, `cuHight = H + TMH1`. That value then drives three things. The first is `wOutD`, where TMH1 is subtracted back out before the tangent term. The second is `ht = cuHight + WCQJH1`. The third is the Z values of the `Wairpts3` and `Wairpts4` outlines, which run from `-cuHight` down to `-cuHight - WCQJH1`. Those outlines then go to `CCreateObject.CreatePline`. The name is a misspelling of "height". The logic is not wrong, only the name, so this is purely a readability fix.

I'm renaming it to `cuHeight` and not `cuH` or `totalHeight`. The next line uses the same shape in `yrokLen`, and the `cu` prefix probably means something to whoever reads these drawing methods. Keeping the prefix and fixing only the spelling gives the smallest and most recognisable change. I'm not refactoring the repeated `-(sOutD - deltadown)` expressions or the four-point arrays either. The task is the name, and mixing in structural edits would make the geometry harder to check.

Every use has to change in step. One missed reference fails to compile in C#, so the compiler will catch any gap inside this method. I can't tell from the lines I'm editing whether the name is used beyond these spots in the same method, for example in `Wairpts1` or `Wairpts2` or later in the body. So I'll search the whole file for `cuHight` rather than rely only on the spots I know. Other drawing-method namespaces may have the same misspelling copied in. That probably deserves a look, but it isn't required for this task.

Comments don't get compiler checking, so I have to update them by hand. The test class `DrawMethodTests` has a comment that spells out `cuHight = H + TMH1, ht = cuHight + WCQJH1` to explain the expected Z values. It should use the new name so it still matches the code it describes.

For testing, behaviour must not change at all. The existing assertion already pins this down. With `Params(0, 0, 0, 0)`, the distinct Z values of the solid's points come out as -2500, -2900 and -3300 in descending order. The Y values at a = 90° are 0 and -3000, one CQL long. Those numbers come directly from `cuHeight`, `ht` and `CQL`, so if they still hold after the rename, the rename was purely textual. No new test is needed.